In the take-off (antemăsurătoare) editor, the toolbar button that adds a physical stage should leave the user ready to work in the new stage. Today the only guarantee is that a stage takes the first position and pushes the existing lines down by one.

Wanted: on a take-off that already has lines, the added stage goes last and is selected. A stage named "Stadiu Fizic" sits in the first position, so the existing lines stay grouped under a named stage. The layout must survive Save and reopen, with no messages shown.

The current test for this button, Antemasuratoarea_StadiuFizicAdaugat_MutaLiniileSubEl, builds a take-off with the same material on two lines and clicks tsbtnAdaugareSF. It then reads _dtCorpDeviz rows with Tip=0, ordered by Poz_0, as position, Sursa and Simbol, and expects "2:D:LSF / 3:D:LSF". That string holds only the two material lines. The stage rows themselves never appear in it, and the grid selection is never checked, so the test cannot express the behaviour I want.

The target layout is "1:SF:Stadiu Fizic / 2:D:Linii stadiu / 3:D:Linii stadiu / 4:SF:". A stage named "Stadiu Fizic" heads the lines. The new stage, with an empty name, stands last, and its row at position 4 is the only selected one. Stages are identified by their name rather than a symbol, so the row description uses DenumireAlternativa instead of Simbol. I'm dropping the local lambda in favour of two shared helpers: liniiCuStadii formats the lines, and selectate reads the Poz_0 of the selected rows in dgvCorpDeviz. The new context-menu test for cmnInserareStadiuFizic needs exactly the same checks, so keeping them in one place is cleaner than copying the lambda into every test. The editor code behind tsbtnAdaugareSF probably needs to change too, to place and select the stage this way. I still have to look at how it currently positions and selects the new row.

The assertion pins down several things: the position of every row, the "SF" versus "D" kind, the "Stadiu Fizic" name on the first stage, the empty name on the new one, and that exactly one row is selected. It also requires that no message appears during the click. After salvatSiRedeschis, the reopened editor must produce the same string, so both the stage names and the order persist. I don't compare the selection after reopening.